When the console host waits for the player to type an answer, the whole game freezes. No frames run until a line arrives, so timers, animations and anything else driven by frame time stop while the player reads and thinks. A real device keeps playing while the player reads, and the host should behave the same way: frames keep advancing at 1/30 s of real time during the wait. When input ends, the host should still quit cleanly.

Today the main loop in Program steps the engine and asks Waiting whether the game needs an answer. When it does, the loop calls Console.ReadLine directly, and that call blocks the only thread. No EngineHost.Step runs until a line comes in, so game time stops whenever the player is prompted. A null from ReadLine means end of input, and the loop answers it with Application.Quit, which I need to keep.

To keep frames going, input has to come from somewhere that does not block the game thread. I'll start a background reader thread that pushes each console line into a BlockingCollection and calls CompleteAdding at EOF. A new Read method then waits for a line with TryTake using a timeout of 1000/30 ms. Each time that wait times out, Read runs EngineHost.Step and Listen so the screen and conversation output stay current. If the collection is completed and empty, Read returns null, and the existing quit path still handles it. I could instead poll Console.KeyAvailable, but that breaks when input is redirected from a file or pipe, and scripted runs feed stdin that way. The thread is marked IsBackground so it does not keep the process alive after the game quits.

Stepping from inside Read means Listen can print new conversation while a prompt is pending. The answer callback was captured before the wait, so it might go stale. That needs a look, because the original loop ran no frames while it waited. A test should feed input with a delay and check that frames advance during the wait, that lines are consumed in order, and that EOF still quits.